The block that reads the child-database packaging parameters from the disk file names its BinaryReader `eddi`. That name says nothing about what the variable is, so anyone maintaining the elevator's file-reading logic has to stop and work it out. The local should get a plain, descriptive name so the code reads clearly. Nothing else may change: the fields must be read in the same order and behave exactly as before.

The code opens the file with File.OpenRead, wraps it in a BinaryReader, and reads a fixed sequence of strings from it: zipFile, password, childDBName, childDBPhysicalName, sharedRemoteDBTempFolder, attachments, folderListManifest and folderPathManifest. Then it reads an Int32 count and that many strings into supples. Along the way, password is set to null when it matches CRDBNOP, compared case-insensitively. The reader variable is called `eddi`, and what that name means is unclear. It does nothing to help a reader of this sequential deserialization, so I'm renaming it to `reader`. That is the conventional name for a BinaryReader held in a using block.

This is a pure rename, scoped to the using statement. Every use of the variable is inside that block, so no other code needs to change. I'll keep the trailing field comments and the read order exactly as they are, because the file format depends on that order. I'll also leave the CRDBNOP check and the supples loop alone. A broader refactor, such as pulling the reads into a helper or a typed record, would be tempting, but it would widen the scope beyond clarity. No new behaviour needs testing. An existing or simple round-trip test should still confirm that a file written in this field order deserializes into the same values, including the password-to-null case and a nonzero supples count.